The log type codes (created, viewed, downloaded, recommended, sent to client, interview, offer, onboarded, given up, adviser veto, adviser entered interview) can only be reached as a type nested inside the Log entity. Anything that wants to name a log kind has to go through Log, even code that has nothing else to do with that class. I want these codes to be a plain enumeration in the HeadHunter model namespace, still called LogType. Every log factory should keep writing exactly the same integer into Log.Type, because those numbers are already stored and read back.

Today every factory on CreateJobCandidateStepLog builds a log through CreateNew and then sets Type by casting a member of Log.LogType. NewRecommendLog, NewMianshi, NewRuzhi, NewOffer, NewToClient, NewGiveUp, NewAdvisterEntryView and NewAdvisterVeto all do this. The résumé log factories do the same thing with an unqualified LogType (Added, Viewed, TelnonoDownloaded). That works only because they sit inside the Log hierarchy, where the nested type is in scope. The enum is tied to the entity, and that is the need: the codes should live on their own in Jalnenex.HeadHunter.Model.

I am taking the enum out of Log and giving it its own file at namespace level, keeping the same member names. Once the nested type is gone, Log.LogType no longer compiles, so every reference has to change. In these classes I write Model.LogType.X rather than a bare LogType.X. Inside types deriving from Log, a bare name could still bind to some inherited member with that name instead of the namespace type. The qualified form avoids that doubt. I apply the same qualification in the résumé log factories so both kinds of log read the same way. Other places that still say Log.LogType need a search, probably including services and queries that filter on Type.

The critical edge case is the numbers. Log.Type is an int that is persisted, so each member has to keep its value: Added 1, Viewed 2, TelnonoDownloaded 3, RECOMMEND 11, TO_CLIENT 12, MIANSHI 13, OFFER 14, RUZHI 15, GIVE_UP 16, ADVISER_VETO 17, ADVISER_ENTER_VIEW 18. I need to check these against the nested enum before I delete it. A renumbering would compile cleanly and quietly mislabel existing rows. The method bodies otherwise stay as they are.

A test should call each CreateJobCandidateStepLog factory and each résumé log factory and assert the exact integer stored in Type. For example, NewRecommendLog gives 11, NewGiveUp gives 16, and NewAdvisterEntryView gives 18. That way any drift in the enum values fails loudly instead of passing the build.